The MoPub bridge class and the RateUs wrapper are hard to read. Every wrapper keeps its Java class handle in a field with an unclear, cryptic name. Activity parameters are called just `a` or `c`, and the permission callback parameter is misspelled as "listner", including in its doc comment. The ad code also passes bare 0 and 1 to say whether a spot is an interstitial or a video, and it needs a comment to explain what they mean.

Please rename these so the code explains itself and the spot type has a readable name at the call sites. Runtime behaviour and the Java calls must not change.

Today each static wrapper holds one static readonly AndroidJavaClass bound to a Java class name. That is true of the outer NSDKMoPub, its nested MoPubMediation and Util, and the separate RateUs class. Every method forwards to that handle through CallStatic with a string method name. The field is called jcNz everywhere, which is unclear and tells a reader nothing. Methods that take the Unity activity name it `a` or `c`. Util.askPermission names its observer `listner`, and the doc comment repeats the typo. The doc comment on MoPubMediation even refers to "this jcNz" when it explains the '$' nested-class addressing. None of this is a bug, but it slows down anyone tracing a call into the Java side.

I'll name the field javaClass in every wrapper. It describes what the handle is, and using the same name in each nested class keeps them symmetric. I'm not adding a shared base or helper here. Each nested static class binds to a different Java class, NSDKMoPub, NSDKMoPub$MoPubMediation and NSDKMoPub$Util, so a per-class field is the natural shape, and a refactor would widen a pure rename into a behaviour risk. The AndroidJavaObject parameters become activity across init, the lifecycle forwarders onDestroy, onPause, onResume, onStop and onBackPressed, and askPermission. The observer parameter becomes listener, and I'll fix the spelling in the comment too. I'll reword the '$' comment so it says javaClass.

Nothing crosses the Java boundary by C# name. CallStatic takes the method name as a string and the arguments by position, so the Java class strings and method name strings stay as they are. The Debug.Log messages stay as well. The jcNz fields are private statics, so renaming them can't reach outside each class. Parameter names are different. A caller that uses C# named arguments, for example `a:` or `listner:`, would stop compiling. I still need to search the project for such calls, although a compile error would catch them anyway.

The second half is the spot type passed to logSpotIndex. In the ad-showing code, showInterstitial passes 0 and showVideo passes 1, with a comment saying that index 0 marks an interstitial and 1 a video in the SDK log. I want those call sites to read MoPubMediation.INTERSTITIAL and MoPubMediation.VIDEO. That means the two names have to be defined on MoPubMediation next to logSpotIndex, and they have to keep exactly the values 0 and 1, because the Java side receives the raw integer. I'll keep them as plain ints and not an enum. logSpotIndex forwards ad_type straight into CallStatic, and an enum would need a cast there or could change what gets marshalled.

RateUs gets the same field rename in its own file, with its null checks kept around the calls. I'll also look for any other wrapper in the project that still uses jcNz, so the naming ends up consistent and isn't half-done.

Verification is mostly compilation, because every path goes through AndroidJavaClass and needs an Android runtime to do anything real. On device, a test should pin down a few things. MoPub init still receives the activity and both listeners in the same order. askPermission still delivers its result through onAskPermission. logSpotIndex still logs 0 for interstitial spots and 1 for video spots. If there is an editor test assembly, the cheapest check is that the two spot constants equal 0 and 1, because that integer contract is the one thing the naming could silently break.